The example web-controls host already exercises the web fragments 041, 008, 042 and 029. It does this by doing a page's part for them: it builds their controls, runs the page life cycle and prints the rendered HTML. Fragments 004 and 053 are not exercised at all. 004 is the scheduler's go-to-date dialog and its callback command. 053 is the Bootstrap button's rendering. Their code never runs under the host, so a broken fragment goes unnoticed. The host should render both fragments and print their markup. For 004 it should also print the dialog title and the answer to a go-to-date callback, so their output can be checked like the others'.

Today the host has page classes such as the tree list page. Each creates its control in OnInit, sets the properties the fragment reads and adds the control to Controls. Main renders each page through RenderPage and prints a "== NNN" header before the markup. The header comment at the top lists which fragments the host covers, and neither 004 nor 053 appears in it. Their code paths never execute, so nothing in the example output depends on them.

For 004, the dialog belongs to a scheduler, and GotoDateDialogLayout is constructed with the ASPxScheduler it serves. I will follow the existing pattern with a SchedulerPage that builds both in OnInit, the way an .aspx page would. The scheduler needs real state for the dialog's view model to read. I give it a fixed Start date, WorkWeek as the active view, a selection interval, and the full-week view disabled so the dialog's view list has something to reflect. It also gets three appointments with fixed ids and dates, so the output is deterministic. One subject contains angle brackets, "Supplier <visit>", which checks that the markup encodes it. The dialog gets the ID "GotoDateForm". I keep the page instance in a variable, because after rendering I want to reach its Scheduler and Dialog fields.

The dialog title comes from casting the dialog to IDialogMetadata and reading HeaderText. That is the fragment's own answer, not a string I set.

The callback is the other half of 004. The client sends "GOTODATE|" plus a date, and the fragment's GotoDateCallbackCommand handles it. I will drive this through the scheduler as an ICallbackEventHandler, calling RaiseCallbackEvent and then GetCallbackResult, and print the result. I use January 2027, outside the scheduler's starting week, so a command that does nothing would show up in the result. This must happen after the page has gone through its life cycle, since the callback expects an initialized scheduler. Calling it after RenderPage keeps that order. Whether a callback raised outside a real request needs more context still needs a look when I run it.

For 053, a BootstrapButton needs no page for what I want to see. I render it directly with RenderControl into an HtmlTextWriter over a StringWriter, and dispose the writer with a using block. Building a whole page for one button would add nothing. The button sets the Primary render option, an icon CSS class and badge text, because those are what make the fragment produce its inner controls and classes. The text again carries angle brackets, "Save <draft>". UseSubmitBehavior is off so the output is a plain button rather than a form submit.

Elsewhere, the header comment now names 004 and 053. The project presumably has to reference the scheduler and Bootstrap assemblies, which still needs a check. The other host parts changing alongside this (the dashboards and office ones) are separate programs and do not touch this file. A test of the printed output should pin several things. The scheduler markup should contain the dialog with ID GotoDateForm and the encoded appointment subjects. The dialog title line should be non-empty. The callback result should reflect the new date. The button markup should carry the primary class, the fa fa-save icon, the badge "2" and the encoded text.